Several places in the galbetix form use bare numbers: 40 for the assumed GRS and MCHN sentence lengths, "*" plus 2 for the NMEA checksum tail when the receive buffer is split into sentences, and 1000 as the smallest accepted non-zero value in the four periodic-mode run/sleep time fields. It is unclear what each number means. If one of these values ever changes, every copy in this file and in the shared nmea parsing code has to be found and changed by hand. Each value should be defined once under a clear name, and the program should behave exactly as it does today.

The bandwidth estimate adds one entry per message type to mess_lengths and mess_freq. For GRS and MCHN there is no real sentence to measure, so the code writes 40 directly into both the length and the length divided by the NumericUpDown frequency. The comment above says that 40 is an assumption. The same literal appears four times, though, and nothing ties the copies together. I want one GrsMessageLength and one MchnMessageLength so the assumption sits in a single place. The division is already decimal, because numericUpDown.Value is decimal. An int constant divided by it gives the same result as before, then the same cast to double.

The buffer splitter in the receive path has the same problem with the checksum tail. It checks that the buffer holds the '*' and two more characters, cuts the substring from current_index through those two characters, and moves current_index and last_index past them. All three places write "*".Length + 2. The nmea parsing classes do the same arithmetic when they pull a sentence out of data_str. Those classes are moving to nmea_data.ChecksumPrefix and nmea_data.ChecksumLength, so this file should use the same two members. Then the form and the parser agree on what "end of sentence" means. A separate local constant would be the other option, but it would let the form and the library drift apart.

The four periodic-mode ValueChanged handlers each reset a value that is above 0 and below 1000 back to 0. The doc comment above them already explains the rule. Pulling 1000 into MinNonZeroValidValue makes the four checks share one definition. I'm leaving the comparisons exactly as they are, strict > 0 and strict < MinNonZeroValidValue. So 0 stays allowed, 1000 stays allowed, and anything in between is still cleared.

Edge cases come down to keeping the values identical. ChecksumPrefix has to be a one-character string equal to "*" and ChecksumLength has to be 2. Otherwise the bounds check and the substring length shift, and the splitter will either cut sentences short or wait forever on a complete one. The search that finds the '*' in the nmea classes still uses the literal "*" in IndexOf. I should check whether the search that sets end_index here does the same. If it does, the prefix constant and the search string must stay in step. The early break for an incomplete sentence has to keep firing when the checksum characters haven't arrived. The comment's worked example, '*' at 70 and start at 10 giving 63 characters, must still hold.

The related changes elsewhere are mostly in the nmea library: the message-name lookups in the factory, and the satellite loop step becoming FieldsNumber. The form also drops the (decimal) casts when it assigns position_fix_interval and evation_mask to their NumericUpDown controls. I need to confirm those fields convert implicitly to decimal, so the assignments still compile and the catch still handles out-of-range values the same way.

Tests should pin behavior rather than names. Feed the splitter a buffer with one full sentence, another full one, and a partial tail ending at '*' or one checksum character. Exactly the complete sentences should reach ParseMessage with their checksums intact, and the tail should stay in the buffer. Check that the bandwidth sums for GRS and MCHN are unchanged when the frequency is zero and when it is non-zero. For each periodic field, setting 999 should snap back to 0, while 1000 and 0 should be kept.